On a machine whose culture writes a decimal comma, such as German, the moisture readings come out wrong. The sensor always sends values with a decimal point, so a material temperature of 21.5 is misread. Readings must parse the same whatever the thread culture.

ReadAllMoistureData converts each field of the sensor response with Convert.ToDouble and no format provider, so it parses with the current thread culture. Under de-DE the period is a group separator, not a decimal separator. A string like "21.5" then probably parses as 215 instead of failing, which is worse than an error because the value looks plausible. The sensor's format is fixed and does not depend on where the software runs. So the parse should use CultureInfo.InvariantCulture. Forcing the culture on the thread or the whole application would be a broader fix than the problem needs.

I pass InvariantCulture to every Convert.ToDouble call on responsedata, all five modes and the material temperature, so no field is left culture-sensitive. In the test, I switch the current thread to de-DE and check that MaterialTemperature still reads 21.5. I restore the previous culture in a finally block so other tests are not affected.